Other parts of the stair analysis need the corner points of a stair run's top (treads) and bottom (soffit), but the run geometry offers no way to get them as points. Expose both sets. Before the run's faces are read, each should come back empty rather than fail.

The run geometry already holds its tread faces in _runThreadFaces and its bottom faces in _runBottomFaces. Callers that want points have to reach into those faces themselves, and those fields may still be null if the faces have not been read yet. The landing geometry elsewhere already offers points through LandingPoints, which flattens face PointList values into one list. So the simplest consistent fix is two read-only properties, StairsRunMembersTop and StairsRunMembersBottom. Each flattens the PointList of its face list with SelectMany and falls back to an empty list when the field is null.

I compute the lists on each get instead of caching them, so they stay correct if the faces are set again later. Points that several faces share will repeat, and I leave them that way, as the landing does. A test should check that both properties return empty lists before analysis. It should also check that after faces are set, the count equals the sum of each face's point count.